When a note with a picture is added on another device, to a contact this phone already has, the note never shows up on the phone. It does not show up after the next sync either. Only notes the phone already knows about come down, so a user with two devices sees different notes for the same contact. A note that exists only on the server should arrive at the next sync, with its attachments, and the picture file should be brought down onto the phone. We want an Android test that proves this end to end.

The contact merge in the SQLite caching layer pairs remote notes with local ones through a group join with DefaultIfEmpty. That is a left join, so every row has a local note, and the branch that handles a remote note with a null local side is never reached. The old comment says so, but nothing else picks up these notes. A note created on a second device therefore never lands in CachedContactNotes. The attachments merge inside each note uses the same pattern and has the same hole.

I would rather not rebuild the join from the other side. Instead I concatenate onto the existing sequence the remote notes whose Id matches no local note, each paired with a null local. That gives a full outer join, and the existing null-local branch already adds them to notesToInsert. I do the same for attachments. A note inserted this way needs its attachment rows to say the file already lives on the server. So I set UploadedToServer to true and set ExistsOnClient from fileRepository.FileExists. SynchronizeFilesAsync probably downloads whatever is missing, but that still needs a check. If UploadedToServer stayed false, the phone might try to upload a file it does not have. The Id comparison uses All over the local list, which is quadratic, but the lists are small.

The test has to act as the second device. It adds a contact by username, syncs, and uploads a small file through IFileProvider. Then it uses the same auth token to fetch allmycontact, appends a note with an image attachment to that contact's JSON, and posts it back. After another StandIn.Sync it checks that exactly one note with that text exists for the contact in CachedContactNotes. It also checks that the picture file exists locally, which pins down both the insert and the file download. The helper's LogIn needs to run the login on the main thread while the main queue pumps. Otherwise the sync the new account kicks off could run before the account is written, and the test would be flaky. The host should also gain a sync command so this can be driven by hand.

Edge cases are a remote note whose attachments are all new, a local note with a mix of known and new attachments, and a repeat sync. The full outer join must not insert the same note twice on a later sync once it matches locally. The count assertion of exactly one covers that for a single sync.